The text-curving mesh effect in the Lorsalio.UI namespace works, but its vertex loops are hard to read. The variables have misleading or odd names: the horizontal coordinate is held in one called y, the offset from the pivot in one called width1, and the angle and radius in underscore-wrapped names. Please clean these up so the math reads clearly, without changing behavior.

The first loop finds the horizontal extent of the vertices. It puts vert.position.x into a local named y and then updates min and max from it. The name is simply wrong. The second loop declares width1 away from where it is assigned, then stores the vertex's pixel offset from the pivot point (min plus pivot.x times width) in it. It then computes _angle_ and _radius_ and projects the vertex onto a circle with Sin and Cos. The comments already describe the values as an offset, an angle share and a radius, so the names are what make the code confusing.

This is a pure rename. I'll declare each local where it is first assigned: x in the bounds loop; offset, vertexAngle and vertexRadius in the curve loop. The expressions stay identical: same operations, same order, same subtraction of radius. Floating-point results therefore can't shift. The locals are scoped to the loop bodies, so nothing outside needs to change. Any existing test should already cover this. If I add one, it should assert that curved vertex positions for a known mesh, angle, radius and pivot match values computed by hand.